The test classes each carry their own copies of the same helpers. One copies the bundled sample map into the map folder under another name. One waits until the screen shows a given text. Others save a map through the main menu and reopen it. Some reach into another test class for the loopback proxy or GeoPackage geometry bytes. The licence tests spell out the whole save-and-reopen tap sequence inline. One version test's name also promises more than its checks cover. The tests should use one shared set of helpers, and each test name should say what the test actually checks.

Today the licence-package test builds Lake.gmmp by hand. It combines the map directory with the name, copies the startup file there, opens it, and walks the main menu: item 3 of MainMenuListView, item 1 of popup_options_list, DialogOK, geopackage_export_options_OK, the name "Exported", OK. It then polls up to 50 times with "wait 100" and "dump" until "Load the saved file?" appears, taps button1, and asserts the title reads "Exported.gmmp". The same polling loop sits in the file tests as Until. The copy-the-sample step sits there as PutMap and in the configuration tests as inline code. The registration test reaches into ToolTests for LoopbackProxy. Every new test that needs a map copies one of these again.

These helpers are moving into the shared TestMaps class, which already builds test GeoPackages. With a static import of TestMaps here, the registration test can name LoopbackProxy directly. The package test becomes "open " plus PutMap("Lake.gmmp"), a wait of 500, and then SaveAndReopen(lApp, "Exported"). The Assert.Equal(1, …GetOverlayCount()) that follows stays as it is. I am choosing a shared static class with a using-static import over a base test class. TestMaps already exists and is already used that way, and xUnit classes gain nothing from inheritance here. The file tests are also dropping their own Session wrapper for plain AppSession, and the configuration tests are dropping WithApp.

The extracted SaveAndReopen has to keep everything the inline version did. That means the same menu path, the same bounded wait for the reload prompt, the confirm on button1, and probably the title assertion, since the call site no longer checks the title itself. If the helper left that assertion out, the test would quietly lose a check, so I will put it inside the helper. The bounded loop matters because the save runs on a worker thread. Fifty tries of 100 ms is the existing budget, and I am keeping it rather than tuning it.

There is a small knock-on effect. The lOut variable was declared for the export polling, and that polling is now gone. The later "open " + lLicensed dump now has to declare it with string. Nothing else in the licence assertions changes.

The version test currently also opens an AppSession. It asserts that GetCurrentVersion is empty, that BlockOnExpiredVersion is false, and that tapping MainMenu opens MainMenuPopup. I am taking that part out, so the test only checks that ParseVersion accepts and rejects version strings. Its name becomes VersionNumbersForTheOutdatedVersionCheckAreReadAndCompared so that it matches what it asserts. I still need to check whether the start-action check is covered elsewhere in the suite. If it is not, it should get a test of its own rather than simply disappear.

The removed Session wrapper in the file tests called Map.Instance.UnloadAll before and after each test and reset AndroidMapDirectory after each test. WithApp reset the configuration defaults. Those resets need to happen somewhere now, probably inside AppSession itself, and I need to confirm that before relying on it. Otherwise map state could leak between tests. I should also confirm that no test class still refers to ToolTests.LoopbackProxy or ToolTests.Geometry once those move. For verification, the existing tests should pass unchanged in behaviour: the exported package opens with one overlay, and the licensed copy is refused with "Invalid licence."